When the order hub receives a READY message, the event raised to the app does not say which order became ready. Listeners therefore cannot match the notification to an order. The event should carry the order's id from the message, so screens and handlers can react to the right order.

The READY handler in OrderHubService serialises the incoming data to a JsonElement and builds OrderReadyEventArgs from it. It reads status, subTotal, vatAmount and the other totals, but it never reads the order id. A subscriber gets the money figures with nothing to tie them to an order. The server payload probably already has an orderId field. I want the id read the same strict way as the other fields, with GetProperty("orderId").GetInt32(), and set on the args object.

This follows the existing rule that every field is required. A missing or mistyped value throws and the whole READY message is dropped, so I update the comment to say seven fields instead of six. OrderReadyEventArgs probably needs an OrderId property if it lacks one. A test should send a READY payload and check that the raised args carry the expected OrderId. It should also check that a payload without orderId raises nothing.